The daily gift's day currently runs from UTC midnight, whatever the player's time zone. Players outside UTC see the next gift unlock at an odd hour of their day. The gift should become ready at the device's local midnight, and the bottom-bar countdown should show the time until then.

Right now `GetServerTimeLocal` just returns `GetServerTimeUtcNow`, so the "local" server time is really UTC. `DailyGiftController` stores only the date of collection and sets `_nextCollectionTime` to that date plus one day, so the boundary is UTC midnight. I'll make `GetServerTimeLocal` convert to the device's zone, so the day the controller takes as today becomes the local date. A DateTime comparison ignores Kind, so the readiness check and `TimeToNextGift` convert the local value back with `ToUniversalTime` before comparing or subtracting against `_NextCollectionTime`. That way both sides stay in one frame. I still need to check how `_todayDate` and the saved `lastDayPlayed` are derived and converted, so that the stored next time matches local midnight in UTC terms.

The test for the bottom-bar countdown has to change with this. It should take the server's UTC now, convert it to local time, and check that the shown TimeSpan equals the gap to the next local midnight within two seconds. Days when the clocks change are an edge case, and the helpers the test calls may need a look.